When a blu profile is loaded, the rules grid keeps ticks left over from an earlier profile or an earlier request, so rules the new profile doesn't contain still show as ticked. Loading a profile should show exactly that profile's order and position rules ticked, however it was requested.

Right now LoadProfileInfo makes the received profile the current bluprofiledata and copies the percentages into Properties. It then passes OrderRuleIds to SoldeNixStores._bluRulesStore.CheckRules with true, and PositionRuleIds with false, skipping null or empty arrays, and recounts the captions. Nothing unticks rules that were set before. So CheckRules only ever adds ticks, and the previous profile's ticks stay. A profile with empty id arrays leaves the old state untouched. I will call this.ClearRules() after the properties are copied and before the two CheckRules calls. That resets every rule first, so what remains ticked depends only on this profile's ids. I won't try to work out which rules to untick by comparing old and new ids. That depends on knowing which profile came before, and requests can arrive from different places. I still need to check that ClearRules resets both the order and the position ticks, and that it doesn't recount captions in a way that matters.

Edge cases: a null profile is still ignored, so the grid keeps its state. A profile with null or empty arrays now shows nothing ticked. The doc comment should say this.

A test should load profile A and then profile B, with different rule ids. It should assert that only B's order and position rules are ticked, and that a profile with empty arrays leaves everything unticked.